When a test e-mail is sent from the alerts settings and the mail server refuses it, the result the user sees should carry the server's own refusal. Today the client appears to read each server reply one step late, so a rejection at the end of the message can probably pass as success or come back as the wrong text. A refused test mail must be reported as failed, with the server's answer, so users can trust the check.

The client probably reads each reply only after it sends a command, but it never reads the greeting the server sends on connect. Every later read then picks up the reply to the command before, so the answer to the message's closing dot is never the one checked. Our fake server in ReceiveOneMail hides this. It answers at once, it answers every command with "250 OK" (or "354 go on" once DATA is sent), and it has no way to refuse a mail. I'll give ReceiveOneMail a verdict parameter that defaults to "250 OK", so the existing tests keep their behaviour. The server sends the verdict as its reply to the "." line. Presumably the surrounding loop has already left data mode by then, but I'll check that. I'll also add a short Thread.Sleep(10) before each reply, the way a network delays it, so the test no longer depends on how replies happen to sit in the buffer.

The fix belongs in the client, not in the test. Both connect paths in the alerts mailer should read the greeting through ReadFromStream right after GetStream, so that each later read lines up with its command. The new test starts a listener that answers the dot with "554 rejected" and calls SendTestEMail. It pumps with StandInFsKit.PumpUntil until the callback fires, then asserts on the exact string "False Server Message: 554 rejected\r\n". That pins down both the failure flag and that the reported text is the server's own answer.